Some test comments still open with "Slip:" and describe, in the past tense, bugs that have since been fixed. A reader takes them for open defects. Each comment should instead state, in the present tense, the behaviour its test guards, so the tests read as a specification.

Two tests in this file carry these notes. In ProxyEditIsAMandatoryChange, the comment says GeneralSettings(other) once shared the other object's proxy, so the snapshot saw every edit. In DeletingASavedLoginRemovesItFromTheSettings, it says the delete commands left the entry in SavedLoginCredentials, so it was saved again. Both describe a fault rather than the rule the test enforces. I will restate each one as the wanted behaviour. The copy constructor copies the proxy, so the snapshot does not see an edit to ProxyServerAddress. Deleting, by trader or not, takes the entry out of SavedLoginCredentials, so it is not saved again.

This touches comments only. No test logic or assertion changes, and no production code changes. I will use the same wording style in the other test files that carry "Slip:" notes, so all of them read alike. Before I settle each sentence, I still need to check the assertions further down in each test. The new wording has to say exactly what they check and claim nothing more.